When Damekey is given a key that matches no entry, it returns the key with its last character cut off, so "Foo" comes back as "Fo". An unmatched key should come back exactly as passed in, so that missing translations are visible and readable rather than mangled.

Damekey reassigns its parameter k as it looks up the key, for example setting it to Nivel when the key is "Nivel". At the end, any non-empty k loses one trailing character. That trim is meant for text loaded by CargaIdioma, which keeps the line-end character before the next '#'. When nothing matches, though, k still holds the original key, which has no such line end, so the trim eats a real letter. The comment in the code already admits this.

My fix is to copy the incoming key into a local clave at the top and trim only when k is non-empty and differs from clave. This avoids adding a "found" flag to every branch. One edge case remains: if a loaded text, line end included, is exactly equal to the key, it is now left untrimmed, which seems very unlikely. A test should check that an unknown key comes back unchanged, that a known entry loses its line end, and that an empty value still comes back empty.